The example content never shows most of the engine's small visual effects, and nothing checks that they behave. A stunned critter should visibly twitch and then settle. The hero's ground shadow should shrink and stay on the floor during a jump. The launcher should leave a growing puff of smoke that then disappears. A destroyed crate should leave splinters for a moment. The goal should have a marker that gently moves around its spot. Each effect should drive what it is attached to, and the temporary ones must clean themselves up, not pile up in the scene.

The example maps are being given effect content. The launcher gets a muzzle spawn, a ring driven by BlastVFX from startSize to endSize. Crates get a corpse with a Lifespan of 1.5. The goal gets a child object with a CheapAnimator. Until now the tests in this class cover movement and ghosts but none of these effects. So a broken effect, or one that never goes away, would pass without notice. I want tests that check what the effect does to the transform it holds and that it ends on time.

In Map02 I stun Grunt1 with a zero-damage BlastConfig whose stunChance is 1. I fire it as a BlastEvent at the critter's centre of mass. A few frames later its Skin child should be rotated away from identity, and a second later it should be back at identity. The hero's Quad is probably a blob shadow. After holding Jump for 0.4 seconds, its x scale should drop below 0.9. It should stay near y 0 while the hero is above 0.5. Weapon_3 is probably the launcher. After firing, the puff's Body should grow over five frames and be destroyed within 0.6 seconds. I check that with Unity's null comparison, not Assert.Null, because the transform reference is stale. For the crate I invoke Arena.CrateBlast at CrateC directly rather than shooting it, to avoid aiming trouble. Debris should exist after two frames and be gone after 1.6 seconds, just past its 1.5 lifespan.

For the goal marker I use a separate test on the Game map. I sample its localPosition four times, half a second apart. All four samples must differ, or it is not animating. Each must stay within 0.05 of its origin, so it bobs in place rather than drifting. The flag reads a FlagAnimation config asset, which still needs a look to confirm it exists with small amplitudes.